Journal clock icons on the rhythmogram land in the wrong place for any recording not sampled at 400 points per second, and clicking a journal entry jumps the ECG view and scroll bar to the wrong position. Icon placement and navigation should use the recording's actual sample rate, so positions match sample indices at every rate. Also, when a journal entry falls outside the recording, clicking a later entry can select the wrong icon, because the icon list and the journal list no longer line up. Each journal entry should keep its own slot.

Right now three spots turn a tick difference (100 ns units) into a sample position by dividing by 25000. That gives 2.5 ms steps, which equals one sample only at 400 points per second, and the comment says as much. The first spot is diferen_ticks, which sets koefPosPointJournal. The second is poscurrentjournal, which places each icon. The third is pCurrentTik in the click handler, which drives SetNewPosECG and hScrollBar3comressChannel.Value. The recording already gives its rate through patData.nPointInSecond, and longEndECG is built from it. So the divisor is the actual bug. At any other rate, icons and jumps drift in proportion to the rate difference.

My fix is to multiply the tick difference by patData.nPointInSecond and then divide by 10000000L, the number of ticks in a second. I multiply first so whole-second truncation doesn't eat sub-second precision. The products stay far below long's range for recording lengths measured in hours. All three spots have to change together, because they must agree: placement and navigation need the same units, or clicking an icon jumps somewhere else. The comments describing 2.5 ms units should be updated to match.

The second problem is index alignment. listRectClockJournal gets an entry only for journal items strictly inside the recording. The comment notes that the click handler finds the entry by index, so that index is treated as an index into patData.listJournal. One skipped entry shifts every later rectangle by one. I'll add Rectangle.Empty for out-of-range entries so both lists stay parallel. Empty rectangles then need to be skipped when drawing. Otherwise DrawIcon would paint at the origin with zero size. Hit-testing an empty rectangle through Contains should probably never match, but I should check how the click handler tests rectangles. It's also worth checking whether the pRhythmOnScr null path leaves the list empty, which would still be consistent.

For tests, I'd use a recording at a rate other than 400, such as 250 or 500. One check is that a journal entry N seconds in maps to sample N × nPointInSecond. Another is that clicking its icon sets the scroll bar to that same value. A third case puts a journal entry before the start time, then clicks a later in-range icon and confirms the correct entry becomes nPosMessageJournalActive. A 400 points per second recording should behave exactly as before.